In the area save data class, the loading and saving code names its local JSON array `JsonArr`. That name is PascalCase, so it reads like a type, and it says nothing about what the array holds. Rename it so a reader can see at once that it holds the indices of areas the player has unlocked. Save and load behaviour must stay exactly the same.

On load, the code first resets every area to its default unlocked state. It then reads the array under key "o" and walks it from the end, calling `AreaManager.instance[key].Set(true, false)` for each index. On save, it collects the `Index` of each area that is unlocked but not unlocked by default. If that list is empty it returns null; otherwise it stores the list under "o". Both methods call this local `JsonArr`. The name uses type-style casing and only repeats the type, not the meaning. I'm renaming it to `unlockedAreas` in both places. That camelCase name matches the other locals such as `key`, `area` and `result`, and it states what the array holds.

This is a rename of a local variable and nothing else. The "o" key, the reverse loop, the null return for an empty list and the condition for which areas get saved all stay as they are. The saved format is untouched, so existing save files still load. Because both variables are local, no other code refers to them. I'm not touching the terse "o" key or the reverse iteration, because changing either would risk compatibility or ordering for no gain here. Any existing round-trip check, such as saving some unlocked areas and loading them back, should pass unchanged.